The parameterless relay command repeats the logic of its generic counterpart: the execute and can-execute delegates, the CanExecuteChanged wiring to CommandManager.RequerySuggested, and RaiseCanExecuteChanged. The two can drift apart. I want one shared implementation, with the parameterless command behaving exactly as it does now for existing callers.

Today RelayCommand implements ICommand itself. It stores an Action and an optional Func<bool>, and forwards CanExecuteChanged subscriptions both to a private handler and to CommandManager.RequerySuggested. CanExecute returns true when no predicate is given. The generic command declared further down the file probably does the same with typed delegates. I plan to derive RelayCommand from RelayCommand<object?>. I will wrap execute as a lambda that ignores its argument. I will map canExecute to null when it is null, so the "always executable" default still holds, and otherwise to a lambda that ignores its argument. I still need to check that the generic base exposes RaiseCanExecuteChanged publicly and hooks RequerySuggested the same way, because callers depend on both.

There is one edge case. The base constructor only ever sees the wrapping lambda, which is never null. Any null check in the base therefore cannot catch a null execute. So I keep an explicit ArgumentNullException for nameof(execute) in the derived constructor. Tests should cover these points: a null execute throws; CanExecute is true when no predicate is given and follows the predicate when one is; Execute calls the action; RaiseCanExecuteChanged fires the event.